The course details screen has several problems with tees. Loading a course can leave tees from an earlier load in the tee list, so the list should show only that course's tees. When a hole-count change has already deleted every round on the course, the save still asks about deleted tees, and answering Cancel stops the save after those deletions have happened. Changing a tee's colour, renaming it, or leaving a rating box can also push invalid ratings into the scorecard, or leave the list and the scorecard disagreeing. Invalid input should change nothing.

LoadCourseDetails fills the scorecard and then adds one entry to TeesListView for each tee in course.tees. It never empties TeesListView first. Loading one course after another therefore adds the new tees after whatever is already there. A test should load with null and then load a real course, and check that only that course's two tees appear, in order. The fix is to clear TeesListView.Items next to scorecard.SetupListView(), before the loop over the tees.

DeleteUnusedHolesAndTees runs in two stages. When the hole count changes, it calls db.DeleteRoundsPlayedOnCourse and trims holes from index numHoles upward. Then, if the course has more tees than TeesListView, it asks whether rounds played from the deleted tee may be deleted. A Cancel sets success to false. The comment there admits that the hole and round deletions stay in place, so the user ends up with rounds gone and the save aborted. Once the hole stage has deleted every round on the course, the tee warning has nothing left to protect. I will record that the rounds were deleted and skip the prompt in that case. The tee removal then simply goes ahead. Moving the prompt before the hole stage would also work, but it changes the order of the dialogs for no real gain.

The rating handlers are the larger problem. GetSSSValue, GetCourseRatingValue and GetSlopeRatingValue return -1 for a bad entry, and probably report an error as they do so. The doc comment on SSSTextBox_Leave says each field "can raise its own error". Each Leave handler checks only its own field. It then reads the other two inside the loop over the selected tees. So one bad box can raise the same error once per selected tee, and a -1 still reaches scorecard.UpdateTee. The colour handlers set item.ForeColor and call UpdateTee without checking any rating. OnTeeNameChanged checks only sss. It passes the other two unchecked, and when sss is invalid it does not cancel the edit. The list then shows the new name while the scorecard keeps the old one.

My plan is the same in every handler. Read all three values once, before any loop. Proceed only when none is -1, and otherwise change nothing. For the colour dialogs, that means the ForeColor is assigned only inside the guarded block, so the list and the scorecard stay in step. For the rename, I add an else branch that sets e.CancelEdit whenever a value is invalid or the label is null. A null label means the edit was dismissed, so cancelling it changes nothing. The existing refusal of empty names stays.

Reading every value once per handler also fixes the repeated-error behaviour. The focused field is still read first in each Leave handler, so its error comes first. The doc comments on the Leave handlers need updating to describe the new rule: the update applies only when none of the three values is -1. Any null that the getters return still passes through as before, because only -1 blocks the update.

The tee-list test is easy to pin down. The validation paths depend on message boxes and dialogs, so they are harder to test automatically. I would check them by hand: put a bad value in one box with several tees selected, and confirm that it gives a single error and leaves the colours, names and scorecard untouched.